The user data API wrapper calls every server endpoint with a bare number: login uses 116008, logout 116009, password change 116026, the fans query 171052, and so on. Nothing at the call site says which operation a number means, so a mistyped or misplaced code is easy to miss in review. The forecast wrapper has the same problem. I'd like each call to carry a readable name for its request code, kept in one place shared by both wrappers. The codes sent to the server must stay exactly as they are today.

Every public method in this user class passes a literal integer to GenericApi. Login and the head and background image updates go through GetResponse and take the first item of the result. Logout, password change and base-info update go through RequestData. The certification methods use GetResponseWithDetails, and GetMyFans-style paging uses GetResponseWithTotal with an out total. The only thing that tells these calls apart on the wire is the first argument: 116008, 116009, 116026, 116061, 116040, 116047, 116015, 116140, 116143, 116130 and 171052. None of the numbers explains itself. The only link between a number and its meaning is the method name around it.

That is the real problem. UpdateUserHeadImage and UpdateUserBackgroundImage send the same request type, RequestUserHeadInfo, and differ only in the code (116047 versus 116015) and the response type. If those two numbers were swapped, it would compile without complaint. The fans call uses 171052, which sits outside the 116 range the rest of the class uses. With a bare literal I can't tell whether that is intended. The forecast wrapper has the same habit with its 141xxx codes, so the fix should cover both files rather than invent a per-class convention.

I'll give each code a descriptive name in one shared definitions holder and reference those names at the call sites: UserLogin, UserLogout, UpdateUserPassword, GetUserDetailInfo, UpdateUserBaseInfo, UpdateUserHeadImage, UpdateUserBackgroundImage, UpdateUserCertificationInfo, GetUserCertificationInfo, GetUserAccountInfo and GetMyFans. The forecast side gets PublishForecast, GetForecast, GetForecastsCount, GetForecastList and similar. A private constant in each class would name the numbers, but it would scatter the registry and invite duplicates. Moving the codes into the GenericApi methods themselves would mix transport with catalogue. A single flat set of named constants keeps the call shape exactly as it is and only swaps the argument. Some names differ slightly from their methods. GetUserData maps to GetUserDetailInfo, because the name describes the server operation rather than the C# method.

The main risk is a value changing in transit. Each constant has to carry the exact number its call site uses today, including 171052 for the fans query, and no two names may be crossed. The two image codes deserve a second look because they are the easiest pair to mix up. The constants should also have the type GenericApi's code parameter already accepts, so that overload resolution and generic inference behave as they do now. Whether that parameter is an int needs a quick check. Beyond that, nothing here changes how results are handled. GetFirstItemFromList, the null passthrough from GetResponseWithDetails, and the out total from GetResponseWithTotal are all left as they are, and the existing comments about those behaviours stay accurate.

Outside this class, the forecast manager gets the same treatment in the same pass. The definitions holder needs entries for every code either file uses. It's probably worth searching the rest of the data API for other literal codes that would belong in the same place, though that can follow separately.

A test should pin down the mapping itself: for each wrapper method, the code handed to GenericApi equals the number it sends today. If GenericApi can't be intercepted easily, a simple assertion on each named constant's value against the old literal does the same job. It would catch a transposed pair such as the head and background image codes, or a mistyped 171052, which is the only way this refactor can realistically go wrong.